When a single position detail line in the international futures take-position panel is closed with a limit order, the price is on the wrong side of the book. A long line sells at the best ask, and a short line buys at the best bid. The total-position limit close works the other way round. The detail close should match it: a long line sells at the bid and a short line buys at the ask. That way the close is marketable and does not sit unfilled.

In the trade code, the detail limit close reads the last market data from futureDataCache for the exchange and contract. A comment says the detail close deliberately uses the opposite side from the total-position close. So the sell branch for a long line sets LimitPrice to DepthData.AskPrice1, and the buy branch for a short line uses BidPrice1. A close priced on its own side of the book probably won't fill. I swap the two branches: the sell uses BidPrice1 and the buy uses AskPrice1. I also rewrite the comment to say the detail close now matches the total-position close instead of contradicting it. I could have changed the total-position path to agree with the detail one, but that path is the one with the correct behaviour. When no market data is cached, both branches still return without sending an order, and that stays as it is.

The test should pin down both directions in a single run. I seed the internal market data cache under "NYMEXHO" with bid 250 and ask 251. I call SubmitDetailLimitOrder on a TakePositionQueryInternationalFutures panel twice, once for a 买 line and once for a 卖 line of HO2503, and record the ReqOrderInsert calls. The assertions check that the directions are Sell then Buy and the prices are 250 then 251. Using distinct bid and ask values makes a swapped side show up at once. I remove the cache entry in a finally block so other tests aren't affected.